In the UI control tests, the shared setup helper that starts the "Intro" scene and returns the "MainCanvas" object is called `Main`. That name reads like a program entry point and says nothing about what the helper hands back. Several tests also name a local `main` for the particle system's main module, so the two are easy to confuse. Rename the helper so readers can see it gives the main menu canvas. Every test that uses it must behave exactly as it does today.

The helper calls `TestHost.Start("Intro", 30)` and then returns `GameObject.Find("MainCanvas")`. `ParticlePoolReusesAndGrows`, `CanvasGroupAnimSelectDeselect`, `ScrollGlidesToSelectedItem`, `RadioTogglesKeepOneOn` and `ScreenChangeToldOnce` all use it. Some call it only for its side effect of starting the scene. Others take `.transform` of the result as the parent for the objects they build. The problem is only the name. `Main()` looks like an entry point. In `ParticlePoolReusesAndGrows` it also sits a few lines from `var main = prefab.AddComponent<ParticleSystem>().main`, where `main` means something else entirely.

I'm going with `MainMenu`, because the helper boots the intro scene and returns its main canvas, which is the menu the tests attach UI controls to. I thought about `MainCanvas`, after the object it finds. But the tests treat the helper as "get me into the main menu", and the scene start is part of that, so `MainMenu` fits better. I'm leaving the body alone. Changing the scene name, the frame argument or the lookup would widen what should stay a pure rename.

Every call site in this class has to switch to the new name. The method is private and static, so probably nothing outside the class refers to it, but a quick project search is cheap. The particle test's local `main` refers to `ParticleSystem.main` and must stay as it is. No new test is needed. The existing tests should compile and pass unchanged, and that shows the rename kept their behaviour.